When a configuration file is loaded into the screen, the application path field is filled with the application URL and not with the application's path. The field should show the stored path, so that what the user sees and saves again matches the file.

After `utilitarioXML.Carregue` reads the file chosen in `_tela.DialogoCaminho`, the controller copies the loaded settings from `PropriedadesAplicacao.Instancia.Configuracoes` onto the screen. The server config file, name and connection identifier are copied from their matching properties. `_tela.CaminhoAplicacao`, however, is filled from `UrlAplicacao`. The path field therefore shows whatever URL value was loaded, and a later save probably writes that URL back as the path. The fix is to read `Configuracoes.CaminhoAplicacao`, which probably exists alongside `UrlAplicacao` on the configuration object. I still need to confirm that, and whether the save side maps the screen value back to the same property.

I only change that one assignment. The line that selects `ListaIdentificadores[0]` still throws when the file has no connection identifiers, as its comment says, and I leave it as it is. A test should load a file whose path and URL differ and check that the screen's path equals the stored path and not the URL.